The GameScreen code and the tests that drive it read shared state and collections through opaque one- and two-letter members. GameState exposes bmm, bmn, bna, bmy and bl, and the list type exposes c, d, a and j. Nobody can tell from a call site whether it reads the screen width, fetches an element or clears a menu, which makes the screen-layout and player-menu code hard to review and risky to touch. Give these members descriptive names so the code says what it does. Behaviour, values and results must stay exactly as they are today.

Right now GameScreen derives DefaultX and DefaultY by halving GameState.bmm and GameState.bmn, and ScreenWidth simply returns bmm. Its four sprite fields come from GameState.bl(nameof(...)). cr walks Players with c() and d(i) to find a CharacterInfo by charID. am takes GameState.bna.vPlayerMenu, empties it with j(), and adds a ButtonInfo for each of the six action codes via a(). The logic is fine. The names just hide intent: bmm and bmn are the screen width and height, bna is the panel, bmy is the current screen, bl loads an image, and on the list c, d, a and j are count, element-at, add and clear.

I am renaming these members in place rather than wrapping them in new, well-named accessors that forward to the old fields. Forwarders would leave two names for the same state, and tests that assign GameState.bmm directly would keep writing to the cryptic one. The renames are ScreenWidth, ScreenHeight, Panel, CurrentScreen and LoadImage on GameState, and Count, ElementAt, Add and Clear on the list. While I am in GameState I will give the other opaque members readable names too, such as FrameCount, IsPointerDown, KeyPressed and CloseDialog.

One thing needs care. GameScreen has its own static ScreenWidth, so inside the class I have to keep the global::GameState qualifier, or the property would refer to itself. Because the renames change public member names, every caller in the project has to move with them. That includes the test helpers that set width and height and store the screen, and the network and request tests that use the menu and list calls. I will rebuild to catch any I miss.

Tests should pin down that nothing changed in behaviour. DefaultX and DefaultY must still be half the configured width and height. cr must still return the matching player or null. Filling the player menu must still yield exactly six entries.